The objects built for a prefab-less class only fill its serialized fields, so screens whose code looks up "#name" children, fetches or requires components, or needs working engine controls break, and tests must hand-build them (like the post-combat screen). The builder should cover these itself.

Today the builder fills each serialized field as the prefab would: a component becomes a blank child holding it, filled down to MaxDepth; strings, arrays and lists start empty; pictures, materials and meshes are blank ones. But the class's code reads more than its fields. LinkNode's "#name" links look up children by name, code calls GetComponent on its own object or relies on RequireComponent, and engine controls such as a tab's Button need their parts (an Image) to work. The menu tests filled these gaps with a private PostCombatScreen builder that made "#battleChestsTab" children and gave tab buttons an image by hand. I'd rather teach the builder this once than copy that per screen.

So the object should also hold the named children its links ask for, the components it fetches or requires, and what a working engine control holds, and an object named as an icon should be a picture. What the code still cannot tell, now including a part such as PostCombatPlayerTabWidget's Animation clips, stays in the GameHost.Content tables. The header comment needs to say this too. A test should pin down that the post-combat screen comes up and shows the match's reward, honor and experience without a hand-built view.